The job page has no Actions menu. Technicians can reach a job's other screens, such as comments, assigned employees, history, parts, billing, e-signature, documents, images and CS/AP numbers, only by leaving the page, which is slow in the field. The job page should offer the same Actions toolbar item the job items page has, opening the list of the job's screens. The list should respect the client options, and it should show the screens that change the job only while the job can still be edited. Tapping an entry should open that screen for this job.

Today the job page's view model covers the job's details and the status submit flow, and its page only builds its content. It has no toolbar entry. The base view model probably already has the main-menu machinery: a way to show a menu, an overridable list of menu entries, and a handler for the chosen answer. The job items page seems to build its Actions toolbar item on top of that. The job page just never joined in, so there is nothing to press.

On the view model I want a throttled command that calls ShowMainMenu, so a double tap does not open two sheets. I also override the menu-building method to return the entry texts, and override the answer handler to pass the choice to ActionSheetService.GoToAction with GetOnClosePageAction for the current techJob. Reusing GoToAction and the ActionTitleConsts titles keeps the navigation and labels the same as the other actions menu. A second navigation switch would drift away from it. On the page I override SetToolbarItems and add a ToolbarItem with the Actions text and themed icon, bound to the command, the same way the job items page makes it.

Each entry has its own rule, and a chain of if/Add calls would hide the fixed order. So I write a list of (allowed, action) pairs in display order and keep the texts of the allowed ones. The rules, read straight:
- Comments, assigned employees, job history, site systems, event history and the service receipt PDF always show.
- Cross street and subdivision need AllowEditSite and EditAllowed.
- The zone template needs only AllowUpdateZone.
- Parts need EditAllowed and techJob.PartCanBeAdded.
- Billing summary follows GetIsBillingAllowedForTechJob only, not EditAllowed.
- Site document upload needs IsUploadSiteDocument.
- CS and AP numbers need AllowCsNo.
- Fire watch needs AllowFireWatch.
- The MDN upgrade offer needs Is3GOffer and not Is3GOfferCompleted.
- Clear test, JHA form, e-sign, document upload, add image and lift inspection need just EditAllowed.

Some edge cases matter. A read-only job, for example one already completed, should still list the view screens and the billing summary when billing allows it, but none of the editing screens. EditAllowed and the client options are read each time the menu opens, so a job that becomes read-only after a status submit should show the shorter list the next time it is opened. The close-page action still needs a look, to confirm it refreshes the job page properly after each screen is closed. I should also confirm that every title used here is handled by GoToAction.

Tests should fix these points:
- A read-only job with all options on yields only the always-on entries and the zone template, plus billing when billing is allowed.
- An editable job with each client option off in turn loses exactly the entries that option controls.
- The MDN offer disappears once the offer is completed.
- The order of the entries matches the order in the list.
- Choosing an entry calls GoToAction with that text and the current job.